The adventure mode tests do not yet cover three behaviours players notice on the island. The first is that the music follows seat 0 from zone to zone, with the house track alone at the start. The second is that a hammer swung by one goober knocks another down, or kills it inside the arena's killzone. The third is that a fast car knocks a goober down while a slow one only pushes it. We want tests for all three, so that regressions in zone music, hammer hits and car impacts are caught. This needs some scenarios with two seated players.

Today the adventure tests seat only player 0. The `Island` helper sets `totalPlayers` to 1 and enables only seat 0, and `Press` always drives Rewired player 0. That is enough for the gem, trophy, car-race and block tests, but the hammer scenario needs a second goober that someone controls. I'll give `Island` a `seats` count that defaults to 1 and enable every seat below it. I'll also give `Press` a seat index that defaults to 0. Existing callers keep their behaviour, and the two-seat case takes one argument. The other way would be to have the hammer test spawn or fake a second controller by hand. That would skip the lobby-to-island path every other test goes through.

The car test currently places seat 0 beside the car, kicks, and checks that it got in, all inline. I want that setup reusable, so I'll pull it into a `Drive` helper that returns the car. The race test keeps its check that the controller's `driving` is the car. The new car-impact test doesn't need anyone driving, though. It pushes the Rigidbody's velocity every frame toward a goober placed 4 units ahead. I'm not sure yet whether a driverless car behaves the same as a driven one on impact; the speed rule probably lives in the goober's collision handling. The threshold I'm testing is "speed squared over 10". An 8 m/s run should knock the goober down and a 2 m/s run should not. For the slow case, a negative result means nothing unless the car actually reached the goober. So I'll also assert that the goober was pushed more than 1 unit forward in z.

For music, the scene builder now lays ten `Music_i` triggers in a row along x = 10 and adds an arena killzone overlap. The test first checks the start state: the house track plays at `gameMusicVolume * gameMusicVolumeScale` and tracks 1 through 9 are silent. I'm assuming `GetMusicTrack(i)` indexes them the same way as the triggers. Then I move seat 0 into `Music_2`, placed 1 unit below the trigger's centre so the body sits inside it. I wait for `currentMusic == 2`, then check that `caveMusic` is at full volume and the house track has faded to zero or below. Track 2 being the cave is a naming assumption I should confirm against how the game maps indices to sources. I'm using `<= 0` rather than an exact zero in case the fade overshoots.

The hammer test is the most timing-sensitive. Seat 1 stands by the hammer and presses B, and I wait until `hammer.holder` is the swinger. Then both goobers move to a spot: either the arena killzone or an open spot at (-10, 0, 30). Seat 1 presses X and I wait for `swingStateMonitor.isInState`. Steering the swing geometry toward a moving target is fragile. Instead, once the swing is underway, I'll snap the target onto the hammer's head trigger. That makes the hit deterministic.

The outcome I pin down is this: the target ends up ragdolled or dead, `dead` matches the arena flag, and the swinger itself is neither. That last check guards against the hammer hitting its own holder.

Every test ends with `AssertNoExceptions`. The same applies to the existing race test, which should pass unchanged now that it uses the helper.